Several names in the game's UI and level code hide what they hold. In the buy-or-review panel layout, a constant called titleHeight is used as a divisor of the panel height, not as a height, and the code needs a comment to explain that. Elsewhere, fields named aux, corAux, levelNameAux and solutionLoader, and setter-like methods named Get…, have the same problem. I want these renamed so that each name says what it means, with no change to the layout or behaviour. Misleading names make the layout math easy to get wrong when someone edits it later.

In BuyOrReviewPresenter the title layout defines `const int titleHeight = 3` and then divides `panelRectTransform.sizeDelta.y` by it. It does this three times: for the title's Y position (minus 0.1 of the band), for the title's height (0.8 of the band), and for `firstButtonYPos` (1.1 bands below the top). The value is never a height in any unit. It is the number of bands the panel is split into, so the title band is one third of the panel. The comment today has to say "titleHeight is a divisor" to undo what the name suggests. That is the real fault: the name says one thing and the code does another.

I'll rename it to `titleHeightDivisor` and update all three uses. I'll keep the integer value 3 and every multiplier as they are, so the worked example in the comment still holds: for a 900-high panel the title sits at 420 and is 240 high, and the buttons start at 120. Once the name carries the meaning, the comment can drop the sentence about the divisor and keep the numbers. I also thought about storing the band height itself, panel height / 3, as a value. But that would change the float/int mix in the expressions and could move the truncated positions by a pixel. A pure rename avoids that risk. One thing to watch: `sizeDelta.y` is a float, so dividing by the int constant is still float division, and the rename doesn't change that.

The same cleanup runs through the related files. In GameManager, `aux` becomes `screenBeforeStore`, which names the screen that `ClosePanelBuy` restores. In LoadLevelFromJson, `corAux` becomes `finishColor` and `levelNameAux` becomes `backgroundLevelName`. In SolutionLoader, `solutionLoader` becomes `loadedSolution`, and the local `pos` becomes `piece`. The level-switch calls `GetLevel1Pos` and `GetLevel2Pos` become `Set…`, because they store the position; that class also has to change. Public fields on MonoBehaviours can lose serialized values when renamed, so that still needs a look. A good test builds the panel at a known size, say 900 high, and checks that the title and button positions match the numbers before the rename.